The primary-key attributes on the order-payment number property (Pk_Ord_Num) no longer fit the shared column-attribute API. Right now they import DatabaseTableATR as a namespace and use ColumnDomain.ID and PK_CRUD flags. They should use the current character domain and the named key operations (navigation, search, line search, update), as the sibling business objects do, so every key mapping reads and behaves the same way.

Today Pk_Ord_Num carries three DatabaseColumnAttribute entries. CampoClave1 is 30 characters and flagged PK_CRUD.N. Ord_Num is 20 characters and flagged PK_CRUD.R | PK_CRUD.B. Ord_NumOri is 20 characters and flagged PK_CRUD.D. All three use ColumnDomain.ID. The file imports DatabaseTableATR as if it were a namespace. The sibling files now treat DatabaseTableATR as a type and import it with using static, which suggests the operation values (Navegar, Buscar, BuscarRenglones, Actualizar) are members that can be named bare. I switch to using static and map each column to its role. CampoClave1 becomes Navegar, Ord_Num becomes Buscar | BuscarRenglones, and Ord_NumOri, the original key used to locate the row being changed, becomes Actualizar. That matches the other order-number object and the Co_Tab object.

The domain becomes ColumnDomain.Char, as in the unit object. Another order-number object picks VarChar, so I need to check which is right for this table. The sizes stay as they are: 30 for navigation, 20 for the others. The property comment explains why the navigation key is wider. A test should check that each column name resolves to the intended operation flags and domain, and that search and line search both bind Ord_Num.